Moving PulmoSight to its custom domain left the Workspace window with the start page hard-coded in three places: the Home menu item, "Open in browser", and the first navigation after WebView2 starts. These should always open the same start page the app is configured with, not a copy that can drift.

Right now Workspace spells out the analyze URL as a literal in three spots: the Home menu handler, the "Open in browser" handler that goes through OpenExternal, and the core.Navigate call right after webview_initialized and runtime_version go into the report. Program already has a Home constant, and it is changing to the custom-domain address. The Trusted check is also changing to accept the custom domain and its www form, next to Host. With the start page written out in Workspace as well, the next domain move would mean editing strings in four places, and one could easily be missed.

I'll have all three call sites read Program.Home and keep no literal in Workspace. That way the start page and the trust policy are set up next to each other in Program. A test should pin the policy itself. It should check that the Home value passes Trusted, and that mixed-case hosts and an explicit port 443 are accepted. It should reject plain http, port 444, user info, a lookalike suffix host, file URLs and bare host names. It should also cover TrustedBlob and ExternalHttps.